In the game-state controller, the handler that processes incoming state requests names its cast request object with a single letter, `r`. The method is long and touches many fields of the request: push, pop, reset, requested state and transition duration. With that name the code is hard to scan and harder to review. I want the handler to read clearly, with a descriptive name for the request, and its behaviour must stay exactly the same: the same warnings, the same ordering of push and pop, the same duration handling.

Right now gameStateRequestEventListener casts the incoming ConvexEvent to CEGameStateRequest and keeps it in a local called `r`. That one-letter local is then read and written throughout the method. It supplies the state named in the in-transition warning. It drives the push branch and the pop branch, and the pop branch writes the popped state back into requestedState. It provides transitionDuration for transitionSeconds, is stored as state.lastTransitionRequest, and provides resetState when reset is set. Nothing is wrong with the logic. The problem is only that someone reading the method, or its comments about push-then-pop and the sticky duration, has to keep remembering what `r` is.

I'll rename the local to stateRequest and update every use in the method. I'm not pulling the fields out into separate locals. The pop branch writes back into requestedState, and lastTransitionRequest stores the object itself, so the request object has to stay the single source of truth. Splitting it up would risk changing what gets stored. I'm also keeping the `as` cast rather than switching to a pattern match, so the null behaviour stays the same as before.

No edge cases change. The early return during a fade, the empty-stack check on pop, and the order of assignments all stay as they are. Because the name is local to this method, nothing outside it needs to change. I should still do a quick search for any leftover `r.` reference inside the method so the build doesn't break. No behavioural test is needed. The existing state-transition tests, if there are any, should pass unchanged.